The enum members shared across the part dialogs and serialization are named inconsistently. The same mode or method is written `Basic` in one handler and `BASIC` in another, and `Bit` in one place but `BIT` in another. This makes the code hard to read and search, and the handlers are not clearly talking about the same values. I want every use of `eCurrentMode`, `eSwitchingMethod`, `eMinMaxMode` and `LayerOrderFrontBack` to follow the project's `E_`-prefixed upper-case convention already used by `eCheckState.E_CHECKED`. Dialog and save/load behaviour must stay exactly as it is.

The picture display dialog handler depends on three enums throughout. `eCurrentMode` decides whether the option, trigger condition and advanced controls are shown. It also decides whether `ValidationsForAdvancedAndBasicMode` asks the user to confirm a reset, and which devices get registered on OK. `eSwitchingMethod` picks the radio button and the slot row count: 16 rows for Bit, 200 otherwise. `eMinMaxMode` decides whether the value range, angle range and center point are read from devices. Today this file spells the members `Basic`, `Advanced`, `Value`, `FixedPeriod` and `Bit`. The message switching handler instead uses `BASIC`, `BIT`, `VALUE` and `TEXTID`. That mismatch is the problem: one enum carries both spellings, so the handlers are out of step with each other and with the `E_CHECKED` style used elsewhere.

I am settling on one naming scheme and renaming the members in the enum declarations. The new names are `E_BASIC_MODE` and `E_ADVANCED_MODE`, `E_BIT`, `E_VALUE`, `E_FIXED_PERIOD_SWITCHING_METHOD` and `E_TEXTID`, `E_DEVICE_MINMAX` and `E_VALUE_MINMAX`, and `FRONT_LAYER` for the layer order. I then update every reference. The qualified suffixes like `_MODE` and `_MINMAX` keep the members unambiguous when read without the enum type, for example `E_VALUE` versus `E_VALUE_MINMAX`. I considered keeping the old names as aliases alongside the new ones. That would leave two spellings in circulation, which is the very thing I am trying to remove, so I am doing a straight rename.

The rename must not change any underlying values or their order. The message switching handler compares `(int)CurrentMode` against -1. This handler checks for `eCurrentMode.MAX` and falls back to basic mode. Serialization packs the three `eMinMaxMode` checks into bits 0, 1 and 2 of `DynamicSpecifyMethod`. None of this may shift. I am leaving `MAX` and `eMinMaxMode.Fixed` spelled as they are. Whether `Fixed` should also move to the new convention still needs a look at the enum declaration. I also need to check whether any of these enums are ever persisted or compared by name, through `ToString` or `Enum.Parse`. A rename would change behaviour there, whereas integer and bit-based storage is unaffected.

In this file the edits are mechanical, but a few spots deserve care. The switch in the general tab setup keeps its `default` label merged with the bit case. Any unexpected method therefore still shows as Bit. `SetSettingPictures` must keep testing only for the bit method, so the 16/200 row counts hold. In `BtnAdvancedBasic_Click` the mode flip and the `IsAdvancedPropVisited` flag stay tied to the same branches.

Other places need the same treatment: the bar chart handler's origin/minimum/maximum radio mapping, the message switching handler's radio selection and mode fallback, and the picture display serializer's layer and range-method conversions. I also need to search the whole solution for any leftover old spelling. The compiler will flag every one I miss, so a clean build is the main completeness check.

Tests should pin down behaviour rather than names. A picture display saved with device-driven value range, angle range and center point must round-trip through serialization with the same bits set. The same goes for front layer and a fixed-period switching method, where the trigger device is not read back. Toggling between basic and advanced mode must add and remove the trigger condition and option tabs exactly as before. A new part left at `MAX` must come up in basic mode.